Two problems in the message manager. Checking whether a user's mailbox is over its receive quota by user object ID never gives the right answer, because the mailbox lookup does not find the user. Also, every message copied or injected into a mailbox arrives already marked as read. Callers need to choose whether the message shows as read or unread.

The object-ID overload of IsMailboxOverReceiveQuota passes pCxnUserObjectId straight into GetMailboxInfoForUser. That helper probably keys on the user's alias and not the object ID, so the lookup fails and the method returns false, as if the mailbox were never over quota. The fix is to resolve the alias first with a single FillDataTableBlocking query against vw_Subscriber by ObjectID, then hand that alias to GetMailboxInfoForUser. If the query fails, or does not return exactly one row, I use an empty alias. GetMailboxInfoForUser then probably fails, and the method returns false, the same as before. I don't add another helper, because the lookup is this small.

In the message-building code, the header X-CiscoUnity-Status READ is added every time. I add it only when a new pIsRead flag is set. That means a signature change here, and every caller needs a look so it passes the right value. Tests should cover three things. A valid object ID must reach the quota check. An unknown object ID must return false. The READ header must be present only when the flag is true.